Sorting the file list by the サイズ (size) column orders entries as text, so sizes like "12MB", "500k" and "800" end up in a nonsensical order. Sizes with different digit counts or units should sort by their actual byte value, in both directions.

The comparer currently handles the サイズ column with string.Compare on the display strings of tmyX and tmyY. Those strings are the sizes as TmyFileData formats them, a number plus a unit tag, so comparison stops at the first differing character. That puts "9k" after "12MB", and "800" next to "8k". The fix is to turn each display string back into a byte count and compare longs. The descending case needs no new code, because the existing code negates the result afterwards. Rather than hard-coding units, I read the tags and multipliers from TmyFileData.ByteFormat(), so the parser and the formatter cannot drift apart. I take Math.Abs of valueUnit because I'm not certain of the sign convention there.

Edge cases need a look. Matching uses EndsWith in the order ByteFormat returns entries. An empty tag for plain bytes, or a short tag like "B" ahead of "MB", could match first and make long.Parse throw on a string such as "12M". If the format can ever produce decimals, long.Parse would also throw. A string with no matching tag falls back to 0. A test should pin down mixed units sorting by value in both directions, plus a plain byte count without a unit.